In GeneralSubtree.Equals, the cast argument sits in a local named thisObj, so it reads as if it were the current instance. That makes field-by-field comparisons easy to misread. The wanted outcome is a name that plainly marks the other operand, with the comparison behaving exactly as it does today.

Right now GeneralSubtree.Equals checks that obj is a GeneralSubtree, casts it, and stores it in a local called thisObj. It then compares base_, minimum and maximum in turn. Each check uses the same null-aware form: if this side's field is null, the other side's must be null too; if not, it calls Equals on this side's field, passing the other side's field. The logic is sound, but the name does not fit. A line like this.base_.Equals(thisObj.base_) reads as comparing the object with itself, which slows review and could hide a real swap mistake.

I rename the local to rhs and change nothing else. No conditions, no order of checks and no return values move. The sibling Equals methods carry the same misleading local, so I rename them in the same pass: GeneralSubtrees, GeneralNames and IssuingDistributionPoint. Because behaviour is unchanged, existing equality tests should still pass. It is probably worth one test each for matching fields, a single differing field, and one-sided nulls.